The gift pack detail view shows raw data. The discount gets a "%" appended even when the pack has no discount. The purchase counter shows "-1" for packs with no limit. Each item in the prop list appears as a numeric id instead of its name. The detail should match what the pack's cell shows. Items should read as "Name" followed by "X" and the count, and the counter should be hidden when there is no limit.

Today `Display` sets `ui_DiscountText` to `data.info.disCount + "%"`. That means a pack with no discount still renders as something like "%". The remain counter is always visible and prints `remainCount/payLimit`, so an unlimited pack shows a -1. Each prop line is built from `props[i].id` plus " x" and the count, which gives users a bare number. I'll assign `disCount` directly so the detail shows the same text as the pack's cell, with empty meaning no discount. That assumes `disCount` becomes a preformatted string, and the model type probably needs to change to match, so that needs a check. I'll toggle `ui_RemainCountText` inactive when either `remainCount` or `payLimit` is -1, not only when both are.

For prop names I'll look each one up through `BeanFactory.getPropBean(id).name`. If an id has no bean, that lookup could fail, so it's worth checking. Tests should pin down four things: an empty discount, the hidden counter for each -1 case, the visible counter for limited packs, and names rendered as "NameX3".